Parts of the vector-function and tile-search code are hard to read. Calls that build configs wrap their arguments in casts to IFactory that add nothing. WhirlVectorFunction casts its child to INumericValue<double> before every Evaluate call. Some public members carry stray numeric suffixes, such as Count7 on the indexed element base and IsActive2 on ShadowSampler. The same noise shows up in neighbouring heightmap, shape and model code. I want this cleaned up so the code says what it means, with plain member names and no needless casts. Serialized output and runtime behaviour must stay exactly the same.

Today several ToConfigValue methods pass their children to SetConfigured behind an explicit (IFactory) cast. This happens in LinearVectorFunction for the scale and offset wrappers, in MultiSumVectorFunction for its child, and in OpVectorFunction for both operands. WhirlVectorFunction.Evaluate casts this.child to INumericValue<double> three times to sample the offsets. None of these casts change what is computed. They only make each call harder to read and suggest, wrongly, that a conversion is needed.

Dropping the casts depends on two things I need to confirm. First, that SetConfigured accepts the child types as they are. The same cleanup is going into MaskedHeightmap, Shape, ShapeHeightmap and the model import code, which suggests the parameter type already fits. Second, and more subtle, SetConfigured might have more than one overload. Without the cast, overload resolution could pick a different one, or become ambiguous. I'll look at its declarations before trusting that the bare call binds to the same method. For WhirlVectorFunction, the child's declared type is IScalarFunction. Calling Evaluate(double, double, double) on it directly only works cleanly if that method is reachable through IScalarFunction. If the interface also declares its own Evaluate with the same signature, the call could become ambiguous. I'll check the interface hierarchy before relying on it.

The renames are the other half. In IndexedElementBase, Count7 becomes Count, and the only use visible here is WriteBatch in BatchedElementBase, which loops up to that count. In ShadowSampler, IsActive2 becomes IsActive, used in Rewind to return early when the sampler is not active. I prefer renaming over adding new well-named properties that forward to the old ones. Keeping both would leave the odd names in the public surface, and the point is to remove them. Other files already follow the same pattern, such as Width3, Shape2 and Resolution2 becoming Width, VectorShape and Resolution, so a consistent rename fits.

The risk with renaming is collisions. IndexedElementBase implements an indexed-search interface, and ShadowSampler implements IResettable and another interface. If any base type or interface already declares a Count or IsActive, the renamed member could now hide a base member, or start implementing an interface member it didn't before. That could quietly change which property callers reach through the interface. I'll check the base types for members with those names and watch for hiding warnings. I also have to update every caller of Count7 and IsActive2 across the project, not just the two call sites in this file, since other files are changing alongside.

Nothing here should change behaviour. The op codes stay the same: intersection for scale, union for offset. The checks against (1.0, 1.0, 1.0) and (0.0, 0.0, 0.0) that decide whether to wrap are unchanged. The argument order in the whirl evaluation stays (y, z, -x), (z, x, -y) and (x, y, -z).

Tests should pin that down. Serializing a linear function with a non-identity scale and offset, a multi-sum and an op function should give the same config values as before. Whirl evaluation at a few points should return the same vectors. WriteBatch should still visit every element, and Rewind should still do nothing when the sampler is inactive. A build with warnings enabled should show no new member-hiding or ambiguity diagnostics.